Several list-editing buttons in the data editor misbehave. Move Up does nothing on the Abilities tab. Move Down with no row selected throws instead of warning. Double-clicking an empty part of the list tries to load entry -1. Inserting a spell leaves the last spell with the wrong index. Replacing a creature when a number field fails to parse renames the entry anyway and crashes. These should behave like the other tabs: entries move, bad input shows a message, and nothing is half-saved. The rule tests should cover each case, so that regressions surface.

The move handler has branches for items, spells and recipes, but none for `tabAbilities`, so Move Up there is a silent no-op. I am adding a branch that mirrors the spell and recipe ones: it swaps with `Reverse(SelectedIndex - 1, 2)` when `SelectedIndex > 0`, and otherwise shows "Selected ability cannot be first item in the list." The Move Down guards on the items tab and the plus-enchant list only check the upper bound (`< Count - 1`, `< 41`). A `SelectedIndex` of -1 passes that check, and `Reverse` is then called with a negative start. Adding `> -1` to each condition sends the case to the existing else-branch message instead. Returning early from the handler on -1 would also work, but keeping the bounds in one condition matches the comment about the swap partner, so I am extending the conditions.

`listBox_MouseDoubleClick` indexes the lists with `SelectedIndex` and never checks it. A single early return on -1 at the top covers every tab at once, which beats guarding each branch separately. Nothing is shown to the user in that case, so the message count must not move.

Spell insert calls `spell_list.Insert` and then renumbers only the first `Global.SPELL_LIST_SIZE` slots. The list now holds one more entry than that, so the one pushed past the end keeps a stale `Index`. Looping to `spell_list.Count` fixes it, and a test should assert that `spell_list[SPELL_LIST_SIZE].Index` equals `SPELL_LIST_SIZE` after inserting at row 0.

For creatures, `AddCreatureToList` writes `Name` first and parses the numeric fields afterwards. An empty HP box throws a `FormatException` after the name has already changed. I am moving the name assignment to the end, so a failed parse leaves the listed name, or a free slot's "empty", untouched. I am also wrapping the add, replace and insert call sites in try/catch, each showing the exception text plus "Cannot add/replace/insert the creature". I considered validating every field up front, but there are many of them, and ordering the writes is far smaller. The remaining fields still get partly written before the throw, so the real guarantee is only that the list entry looks unchanged. That limitation is worth knowing, not something to lean on.

The rule tests need to pin all of this down. On the abilities tab, Move Up then Move Down should round-trip "A","B". Remove on abilities and recipes should leave "empty" in slot 0, with the list still at `RECIPE_LIST_SIZE` entries. Inserting a creature with crit 7 should land 7 in `StatMax[CRIT]`; that probably already holds, but I want it locked in. In the error test, an extra Move Down plus `Open(-1)` should raise the count to exactly 4: the button warns, the double-click adds nothing. Move Down with no selection on the items tab should bring it to 5. Replacing Goblin with an empty HP should keep "Goblin" and produce one message.

The equipped-items test changes shape too. Adding without picking a base now expects "Club", which probably means the combo starts on index 0. Toggling the ammo and then the weapon radio, then replacing, should leave "Club" after save and load, which is probably because the combo resets on the toggle. I still need to confirm that reset behaviour in the form code before relying on it.